The installer's check for unsafe manifest paths only blocks the exact segment names "CON" and "PRN". Paths that contain other reserved Windows device names, or use different letter case, or add an extension such as "nul.txt", still get through. Windows resolves these to devices, so files would not land where the manifest says. Every reserved device name should be refused in any case and with any extension.

Right now the segment check in Installer splits the relative path on slashes. It rejects a segment if it is exactly "CON" or "PRN", is empty, or ends in a space or a dot. That list leaves out AUX, NUL, COM1–9 and LPT1–9. It is also case-sensitive, so "con" passes. It also misses the device-name-plus-extension form, like "aux.log", which Windows still treats as the device. I'll swap the two literal comparisons for a single case-insensitive regex anchored on the whole segment: one of the reserved names, optionally followed by a dot and anything after it. The empty, trailing-space and trailing-dot checks stay as they are, and the same InvalidDataException with "unsafe_manifest_path:" is still thrown.

One edge case needs care. Because the match is anchored, names like "CONFIG" or "console.txt" must still be allowed. COM0 and LPT0 are outside the [1-9] range and stay allowed. Tests should reject "nul", "Com3.txt" and "lpt9" in both nested and top-level segments, and accept "CONFIG", "con_x" and "com10".